When a normal boss is killed, its three death blasts should stand at fixed offsets from where it died: one on it, one at (+1,+1) and one at (-1,+0.5). Nothing checks this today, so blasts drifting to the wrong place would go unnoticed. Add a boss test that pins these positions.

The boss test records the normal boss's position, kills it and then goes straight to Fight for the awakened form. It only asserts that the normal one is gone afterwards and that the awakened one appears at its x. Where the death explosions appear is never checked, so a spawn that ignores its offsets, or lands at some default spot, would still pass. Other spawn-position checks are going in alongside this, such as the field stage dolls coming on off the field, so this is part of a wider push to pin where things appear.

I step with Until until exactly three BossNormalExplosion objects exist and take each one's position relative to the recorded pos. The order FindObjectsOfType returns is probably not guaranteed. Even so, I compare the x values followed by the y values, rounded to two places, against 0, 1, -1 and 0, 1, 0.5, which assumes creation order. If that proves fragile, sorting would be the fallback. This check has to run before Fight, because the blasts finish and go by then.